Every importer (ESO, SQL, CSV) and the DRB writer bake the progress split into literal numbers: 40 points for loading, 40 for conversion, 20 for writing. These values are repeated in many places. Changing the split means hunting down each occurrence, and it is easy to miss one and end up with mismatched progress bars. The split should be defined once and shared by all formats, so the reported progress stays consistent.

In the ESO reader the load phase reports the stream position times 40 divided by the file length. ConvertToDRB gives each environment 40 divided by the environment count, clamped to at least one. UpdateProgress maps conversion into 40 plus 40 times the index over the total. The SQL and CSV readers repeat the same 40/40 arithmetic, and the DRB writer hardcodes 80 plus 20. The cause is plain duplication: nothing ties the 40 in one file to the 40 in another. I want named percentages on the shared Importer. Load and convert get their own values, and the writer's base becomes load plus convert plus its own write share. A per-class constant would only move the duplication around. A single source keeps the phase boundaries aligned across formats.

This is meant to be a pure refactor, so the numbers should stay the same: load 40, convert 40, write 20. Integer division behaves as before. The ESO comment about more than 40 runs giving zero per environment still holds as long as the convert share stays at 40. The SQL conversion still divides by EnvironmentPeriods.Count with no guard, so an empty list would divide by zero. I leave that alone here. Several comments still mention 40 literally and probably need updating. A test should check that the three shares sum to 100 and that each importer's reported progress stays within its band.